Certifying a subdivision mutation fails when the mutation register entry has no second space-separated value. This is the case for entries as the entry forms write them, with muktiar left NULL. Also, when form 7 rows are carried over, they are recorded under the mutation number instead of the village code. The same mix-up happens in the amal (implementation) path. Subdivisions should move the seller's remainder and the new survey into the 7/12 without crashing, under the correct village.

In the subdivision routine, each form 7 row with a positive value in column 2 is passed to funForm7_MutEntry with Sub.Val as its first argument. Sub.Val is the mutation number, as the buyer query's Convert.ToInt32(Sub.Val) shows. Everything else in this code keys rows by ccode, so the first parameter is probably the village code, and I want to confirm that against the signature. I'm switching it to Sub.Ccode here, and doing the same with Amal.Ccode in the amal path.

The buyer guard reads str1.Split(' ')[1]. When str1 has no space, as probably happens when muktiar is NULL or empty, the split gives one element and indexing [1] throws. That only happens when the first token isn't "1", because || short-circuits. Padding str1 with a trailing space before the second split always yields at least two elements. A missing second token then reads as "" rather than "2", so the buyer block runs. That matches treating a blank register as "not excluded". This is simpler than adding a separate length check. A null str1 would still fail on the first clause, and I should check whether it can be null. The test should reset muktiar to NULL the way the entry forms do, then assert that the subdivision completes and that the 7/12 rows land under ccode SUB1.